The project does not compile because `PriveLio.Context` is a static class, not a namespace. Its members therefore cannot be reached through a plain `using` directive. Files that rely on those members, such as the settings overlay's Facebook login logging, need to build and behave as before.

Today this file brings in `PriveLio.Context` with an ordinary `using` directive. That only works if `Context` is a namespace. Since it is a static class, the directive fails, and everything that relied on it stops resolving. Other files have the same directive, so I am switching each of them to `using static PriveLio.Context`. That keeps the call sites short instead of qualifying every member.

In the login callback, `DWATTHelper.logEvent` currently reads the user id through `FB.AccessToken.CurrentAccessToken.UserId`. With the static import in place, I expect `AccessToken` is probably reachable directly as a nested type or member of `Context`. So I'll write `AccessToken.CurrentAccessToken.UserId` and drop the `FB.` prefix. Whether `FB` still resolves to something else in this file needs a look. The logged event name "FB.Login" stays exactly the same.

I still need to check for any name collisions the static import introduces. The real test is a clean compile, plus a successful Facebook login that still logs the correct user id.